In the class management screen, the edit-class-info page and the class application list still open without a navigation bar, unlike the other pages in the flow. The per-student entries also do not know who the selected class's assistants are. This change should bring both pages in line with the default page behaviour and give each student entry the current class assistants.

This view model opens EditClassInfoViewModel and ClassApplicationListViewModel through UIManager.ShowPageAsync, and in both calls it passes isNeedNavigationBar: false. I want these pages to use the default instead, so I am dropping the argument rather than passing true explicitly. Passing true would duplicate whatever ShowPageAsync's default already is, and I should check that the default really gives the bar. The SubmitComplaint and Finished hooks that point to OnRefresh stay as they are, so closing either page still reloads the list.

In OnStudentsInfoCollectionChanged, each added TeachingUserInfoMessage becomes a StudentInfoViewModel. That constructor now also takes TeachingManager.SelectedClassAssistants, so I pass it in at the point of creation. Any other call sites of the constructor need the same argument. I also need to look at what happens when that collection is null or empty. A test should check that each new student view model gets the current assistants and that both pages open with the navigation bar shown.